In Unit's damage handling, the local variables that carry damage through HP reduction, camera shake and max-damage stats are called `num` and `num2`. It is hard to tell which value is the PvP-scaled float and which is the floored integer actually taken from HP. Give them descriptive names so the flow is readable. Behaviour must not change.

Right now the method takes `damage`, halves it when `IsPvp`, and stores that float in `num`. It floors the result into `num2` and subtracts `num2` from `hp`, clamping at zero. For the own side, it shakes the camera Large when `num2` over `maxHp` exceeds 0.8 and Middle when it exceeds 0.5. Finally it passes `num2` to `UpdateMaxDamage`. The names hide that the thresholds and the stat both use the floored integer, not the scaled float. I'll rename them `scaledDamage` and `hpDamage`, which follow what each one holds. The same style of cleanup is going into the combine gauge, the text-chunking helper and the time display.

This is purely a rename. I'm keeping the int-to-float cast, the `> 0.8` and `> 0.5` comparisons, the order of the two shake calls and the zero clamp exactly as they are. A rename could still silently change behaviour if I miss an occurrence or shadow an existing local, so I need to check that no `scaledDamage` or `hpDamage` already exists in scope. For testing, existing damage cases should produce identical results: halved and floored HP loss in PvP, HP clamped at zero, shake triggered at the same ratios, and `UpdateMaxDamage` receiving the floored value.